When the app is already running and the user taps one of its notifications on Android, nothing happens. The app comes to the foreground, but the notification's title, text and user info never reach the shared code. A tapped notification should be handled like any other, so the app can respond to what the user tapped.

MainActivity is the main launcher and has no launch mode set. A notification's content intent targets MainActivity and carries the title, text and user-info extras. Because MainActivity has no launch mode, Android may create a new activity instance for that intent, and since the activity never overrides OnNewIntent, nothing reads those extras. Setting LaunchMode.SingleTop and overriding OnNewIntent lets a tap on a running app reuse the top activity and deliver the intent to that instance. From there I hand the intent to the notification service's Open method, which raises NotificationReceived only when the extras contain keys with the user-info prefix.

DependencyService.Get returns the shared interface, so I cast it to the Android PlatformNotificationService to reach Open. The null-conditional call covers the case where the cast fails. Intents that are not from notifications pass through harmlessly because Open ignores them. A cold start from a tap probably arrives through OnCreate instead, and that path still needs a look. A test should check that an intent carrying user-info extras raises NotificationReceived with the right title, text and dictionary, and that a plain intent raises nothing.